The card dashboard page breaks when the server sends incomplete data. A card with no top banners fails to load its dashboard at all. An empty result list is not treated as "Data Not Found", either for the dashboard or for discount codes. A menu row that points to a screen the app no longer has throws instead of showing the existing "Selected Screen Not Openning" alert. The banner rotation timer also keeps running after the page is gone. The dashboard should tolerate these cases and degrade gracefully.

Today the dashboard loader only checks whether cardDashboardREturn is null before calling First(). An empty list would throw. It then calls ToList() on MemberCards and TopBannersList without null checks, so a card whose TopBanners is null throws before the card number or menu is ever filled in. The later null check on topBannersList never gets the chance to help. I'll treat an empty return the same as null, use null-conditional ToList() on both collections, and require membershipCardList to have at least one entry before taking FirstOrDefault(). GetDiscountCode gets the same empty-list guard. The carousel timer callback returns true unconditionally. I'll have it return Parent != null, so the timer stops once the page is detached instead of ticking forever.

The type-lookup helper throws ArgumentException when no type matches the requested name. Menu rows of type SCR go through it, so a stale MenuValue crashes instead of reaching the "Selected Screen Not Openning" alert. I'll make it return null for zero matches and leave the more-than-one case alone. The caller probably needs a check that it handles null by showing that alert. Tests should pin down two things. A menu row naming a nonexistent page keeps the user on CardDashbordPage with that alert text. A card with null banners shows no alert, displays its card number in LblCardNo, and lists every menu item.